The form that picks a database command among the SQL, ODBC and OLE DB connections fails under Mono. There the OLE DB command can be null, and the code dereferences it unconditionally. The form should still work with SQL or ODBC connections where OLE DB is unavailable.

The code sets the Connection on sqlcmd, odbccmd and oledbcmd from the owner's PDCDataCapture. It then takes the first connection whose ConnectionString is non-empty, trying SQL, then ODBC, then OLE DB. The data-capture side now creates OLE DB objects through NewOleDb, which returns null on Mono because Mono's OLE DB classes throw on every use. So oledbcmd is probably created the same way in this form and may be null. Assigning its Connection, or reading oledbcmd.Connection.ConnectionString in the final else-if, would then throw a NullReferenceException.

I'll guard both uses with a null check on oledbcmd and leave the SQL-then-ODBC order unchanged. If neither SQL nor ODBC has a connection string and OLE DB is null, nothing is selected. That is the same outcome as three empty strings, and I should confirm the code after this handles it. I also need to check that oledbcmd and oledbda are created via NewOleDb in this form, and look at other forms for the same unguarded OLE DB pattern. A test should run on Mono with an ODBC connection string set and confirm that ODBC is chosen without an exception.